The helper libraries this form relies on (the ledger grid, the language document control, the string table control and the message helpers) are being folded into the single `Library` namespace instead of living in their own `Lib…` namespaces. This form's designer code still names the old namespaces, so it stops compiling once they are gone. The form should build, open in the designer and behave as before: the grid lists entries, double-clicking a row still works, and the hidden string table still loads from the form's resources.

Right now the designer half of this form imports `LibMyMessage` and spells out every custom type through its own namespace. The three controls are `LibCtrlLedger.CtrlLedger`, `LibCtrlLangDocument.CtrlLangDocument` and `LibCtrlStringTable.CtrlStringTable`. The grid's settings use `LibCtrlLedger.LedgerAutoSelect`, `LedgerCellAlignX`, `LedgerCellAlignY` and `LedgerGridLines`. The double-click hookup uses `LibCtrlLedger.EventLedgerDoubleClick`, and the table contents come from `LibCtrlStringTable.StringTable`, built from a resource string. The field declarations at the bottom repeat the same qualified names.

Those namespaces are the problem. Once the types sit in `Library`, every qualified reference here fails to resolve, and so does the `LibMyMessage` import. The code-behind half has the same kind of imports (`LibUIThunk`, `LibWorkPath`, `LibMyMessage` and the three control namespaces) and needs the same cleanup. While I am in that file I am also adding the `ShowList(String f_path)` overload. The parameterless `ShowList` already delegates to it with an empty path. The overload fills the grid from the XML files in `PathStore`, sorted by the `SortBy` field or else by file name. It reselects the matching path when there is one, and otherwise the first row. It also enables OK, Edit and Delete only when there are rows.

I could keep the qualifiers and repoint them at `Library.`, or add using aliases. But the form itself is declared in `namespace Library`, so the plain type names already resolve, and bare names are the least noisy choice. They also stay valid if the designer rewrites the file. So I drop the qualifiers throughout, including the enum values and the delegate type, and remove the now-pointless using.

The risk with short names is a collision. `StringTable`, `CtrlLedger` and the `Ledger…` enums each need to resolve to exactly one type inside `Library`. Nothing else reachable from here can share those names, and I still need to check that. The enum members must keep their current spelling: `jumpFirst`, `general`, `top` and `none` in the designer code, and `Row` in the new `ShowList`. Whatever the ledger enum looks like after the move has to provide those members. `GridList_CellDoubleClick` must still match the `EventLedgerDoubleClick` signature.

The `.resx` entry behind `TableMess.Table` is only passed to the `StringTable` constructor as a string here. That part should be unaffected. Still, any serialized type references in the resource files should probably be checked against the old namespace names.

Beyond these two files, every other form and class that imported the `Lib…` namespaces needs the same treatment, and the project's references need to match the merged layout. A test has to confirm the form compiles and opens in the designer without errors. It should also check that the grid lists files in the expected sort order, that a given path is reselected after refresh, and that with no files present OK, Edit and Delete stay disabled. Double-clicking a row should still reach the handler, and the hidden string table should still load its content from resources.